Two display and print problems need fixing. The view menu offers Ansicht > 50 %, but the display never gets smaller than 70 %, so that choice cannot take effect. A page-width fit on a narrow panel also stops at 70 %. The smallest zoom should be 50 %.

Printed pages are also scaled and shifted by the stored print-correction values (DruckProzentX/Y, DruckJustierungX/Y). This distorts the output, for example when the plan is printed to a PDF for mail. Every printed page should come out at its true size and position, the same way it is laid out on screen.

The zoom set-up forces My.Settings.Zoom up to 0.7 whenever it is lower. This check runs after the page-width fit, so a narrow panel also ends at 0.7. The menu entry Ansicht > 50 % asks for 0.5, and the clamp overrides it to 0.7. The fix is to lower the bound to 0.5. That matches the smallest menu choice and still keeps the display from shrinking without limit. I'll update the comment so it names the menu entry as the reason for the value. A narrow panel then gets 0.5, and values between 0.5 and 0.7 now pass through unchanged.

In three drawing routines, the code sets gr.PageUnit to millimetres and iende to seite.randoben. When drucken is true, it then applies gr.ScaleTransform with DruckProzentX/Y divided by 100, unless both are 100. After that it applies gr.TranslateTransform with DruckJustierungX/Y, unless both are 0. Because of the default prepend order, the scale also acts on the offset: 5 mm at 98 % moves the page by 4.9 mm. The same block appears three times, twice without its comments. These are stored calibration values for one physical printer. The print form also sends the same PrintDocument objects to a PDF file for mail. Those calibration values probably have no place in a PDF, and they make layout bugs harder to trace.

I could keep the correction and apply it only when isMail is false, or reorder the transforms so the offset is not scaled. Both keep a per-printer fudge that sits inside the layout code and is copied three times. Removing it from all three places makes the printed page use exactly the same coordinates as the preview. Paper offsets are then left to the printer driver. With drucken false, nothing changes: the preview never took these branches.

Other parts of the project still need a look. The four settings may still exist in the settings file, and a form may still let users edit them. If that is so, those fields would now do nothing and should be removed or hidden. I also need to search the project for any other ScaleTransform or TranslateTransform that reads DruckProzent or DruckJustierung, so that no copy is missed. Users who had tuned these values will see a different printout on the same printer. That should be noted for them.

Tests should pin down four things. Choosing 50 % sets the effective zoom to 0.5. A requested zoom below 0.5, including one from a narrow page-width fit, is raised to exactly 0.5. A value such as 0.6 is kept as it is. With non-default DruckProzent and DruckJustierung values stored, a printed page, whether on paper or as a PDF, has the same geometry as with the defaults, and each of the three routines starts its page at seite.randoben without any offset.